When the unit form selects a water condenser, the reported model does not match the capacity check. The selection loops walk the condenser table, one series per first index from 0 to 4. In each series they find the first model whose capacity is above the heat load and below 1.5 times it, or below 1.55 times it on the second pass. The match is stored somewhere the later condenser calculation does not read. That calculation then works from stale or default indices, which gives wrong condenser data. The matched series and model need to reach that calculation.

Each branch of the condenser selection does the same thing. It reads WCondCap from ArrWCond for a fixed series (0, 1, 2, 3 or 4) and a running model index, L or j. If the capacity is greater than HeatW and less than 1.5 × HeatW (1.55 × HeatW on the second pass), it stores the series in L1 and the model index in Wj, then exits the loop. The comment in the first branch says these values are set to the matched model before PorWCond is called. So PorWCond depends on them.

The problem, probably, is that PorWCond and the code after it pick the condenser through the form's b and c fields, not through L1 and Wj. If so, the loop finds the right model, but the result never reaches the calculation. That fits the symptom: the capacity check behaves correctly while the condenser data comes out wrong. I still need to open PorWCond and confirm it indexes with b and c. I also want to see whether anything else reads L1 or Wj, because those variables may be dead after this or may still have another use.

I could instead copy L1 and Wj into b and c once after the loops, or change PorWCond to read L1 and Wj. I prefer to assign b and c directly at each match, in every branch. That keeps the write next to the break, exactly where it is today, and leaves PorWCond untouched. I qualify the model index as Me.c so it clearly means the form's field. Why a bare c would be ambiguous here is unclear, but the explicit form removes any doubt. I also update the comment to name b and c, so it does not point at the old variables.

Edge cases come from the loop structure. If no model in a series falls inside the window, nothing is assigned, and b and c keep whatever they held before. I need to check whether they are reset before selection starts, or whether a stale pick from an earlier run could leak through. The bounds are strict on both sides, so a capacity exactly equal to HeatW, or exactly at 1.5 or 1.55 times it, does not match. Tests should cover each series 0 to 4 with a HeatW that makes one known model match on each pass. They should assert that PorWCond receives that series in b and that model index in c. One case should use the 18.1 example from the existing comment, where HCW-730 at 30 is above 1.55 × 18.1 = 28.055 and must be skipped on the second pass.